The stock analysis screen has several faults. Picking a category or typing a minimum purchase price while a name search is filled in often leaves the grid showing the stale unfiltered list, because the load caused by clearing the search box can finish after the filtered one. The two stock-card buttons throw when the grid is empty. Deleting the last row in the list throws when the cursor is restored. Editing prices with an empty price cell in the row also fails. The grid should show the filter chosen last, and these actions should not crash.

GetAnalisa runs the query on a pool thread, awaits it, and then sets dgBarang.DataSource to the result. Nothing connects a result to the filter the user chose last. kategoriCombo_SelectedIndexChanged and hargaBeliDec_TextChanged each clear cariBrgTxt. That raises its TextChanged handler, which starts an unfiltered load next to the filtered one. The current doc comment says plainly that whichever load finishes last fills the grid, so the category or price filter can be overwritten by the full list. That is a race, and it depends on query timing.

I could cancel the earlier task with a CancellationToken. GetAnalisaStok is not set up for that, and cancelling would not stop the DataTable from arriving anyway. I could also suppress the TextChanged handler while the other filters clear the box, but that needs a flag in every caller. A plain counter field is simpler. Each call to GetAnalisa takes ++muatTerakhir before the await and returns without touching the grid if the counter has moved on by the time the result arrives. Everything runs on the UI thread before and after the await, so an int with no locking is enough. The clear happens before the filtered call, so the filtered load is always the last one started and always wins. I'll update the comments on the two handlers to say this.

One subtle point: the delete path awaits GetAnalisa and then restores the cursor. If a newer load overtakes it, the grid may hold another table. So the restore has to check the row index against dgBarang.RowCount anyway. That check is also what stops the throw when the deleted row was the last one. In that case I leave the cursor wherever the reload put it. The delete key itself also needs a guard: dgBarang_KeyDown reads CurrentCell, so it should do nothing unless CurrentCell is non-null. kartuStokBtn_Click and sfButton1_Click_1 both index by CurrentCell.RowIndex. With an empty grid CurrentCell is null, so they should return early and open nothing.

For the price edit, the current comment claims Convert.ToDecimal turns DBNull into 0. It does not: Convert.ToDecimal(DBNull) throws InvalidCastException, because DBNull's IConvertible refuses the conversion. I'll test for DBNull explicitly for h1 through h4, save zero in that case, and correct the comment.

Edge cases I still have in mind: a grid emptied after a delete of the only matching item, then either stock-card button pressed. A DBNull cell in any price column. Rapid typing in the price box, which starts several loads where only the last should bind.

A test should type a name, then pick category "K", and check after waiting a further second that the grid still shows the category result. It should repeat that with the purchase-price box, so the result is not just a lucky moment. It should null ch2 before editing ch1 and assert the stored harga_2 is 0. Finally it should filter to a single item, delete it, and press both stock-card buttons on the empty grid without an exception.